Tolerance reading for Solid Edge dimensions gives wrong or silently empty results in several cases. A style in fractional inches is reported and scaled as feet. Radians are treated as degrees, and grads as radians. Unit tolerances written with a trailing " mm" never parse. When reading the tolerances throws, the error is dropped and the dimension looks as if it has no problem. Both tolerance info classes should name the right unit, convert tolerances to correct limits, read " mm" unit tolerances, and report any reading failure as a tolerance error.

Both tolerance info classes, SEDimToleranceInfo and the older SEDimTolInfo, call GetTolerances from their constructors inside a bare catch that swallows everything. A dimension whose tolerance text cannot be read therefore ends up with no limits and no error, and callers cannot tell it apart from a valid one. In the unit-conversion switch, igFractionalInches is a copy of the feet branch: it sets UnitName to "ft" and returns 3.2808399. In the angular switch, igRadians copies the degrees branch ("°", 360/2π), and igGrads holds what radians should have ("rad", 1). Grads have no factor of their own at all.

The " mm" handling has a separate bug. When a tolerance text ends in " mm", the suffix is stripped, but a "?" is put in front of what is left. That string can never parse as a number, so unit tolerances like "+0.1 mm" always fail. The bare catch then hides the failure. I plan to keep the stripping and drop the prefix, in both the unit and non-unit branches of both classes.

For the swallowed exceptions, I don't want to rethrow from the constructors, because callers build these objects while walking whole documents. Instead, I'll record ex.Message in _TolError and set _UTolErrorFound and _LTolErrorFound. That routes the failure through the existing TolError and TolErrorMessage path that other tolerance errors already use. The unit fixes give fractional inches "in" with 1000/25.4, radians "rad" with 1, and grads "grad" with 400/2π. Degrees and the default millimetre case stay as they are.

A theory test should pin each unit name and limit. A 0.0254 m linear value with ±0.5 in tolerance in fractional inches must give an upper limit of 0.0381. A π/2 angle gives π/2 + 0.5 in radians and π/2 + π/400 in grads. Another test turns on the static ProcessUnitTolerances switch in both classes and reads "+0.1 mm" / "-0.2 mm" on a 0.05 m dimension. The newer class must give a lower limit of 0.0498 m, the older one an upper limit of 50.1 in millimetres, and neither may report an error. Since that switch is static, it may leak into other tests, which is worth a look. A last test builds a fit through the Fit helper with an empty string, which probably makes reading throw, and expects TolError to be true.